In DesktopNotificationDeliveryCoordinator, the code that persists pending leases stores a variable named `oldest`, but that variable actually holds the newest leases. A comment has to apologise for the mismatch. The name should say what the variable holds, so later readers don't conclude the wrong leases are kept.

The persist routine orders `_pending.Values` by `DisplayedAt` descending and takes `MaximumPendingLeases`. The array therefore holds the most recently displayed leases, and the oldest are the ones dropped when the cap is hit. The array is called `oldest`, so the comment carries a caveat about the name being wrong. Anyone reading the empty check or the serialisation call without that comment could reasonably think the code keeps stale leases. I'm renaming it to `newest` and trimming the comment to the part that describes the behaviour.

This is a rename only. The ordering, the cap, the empty-payload path that LoadPending reads back as no pending leases, and the `DpapiSecretStore.Write` call all stay the same. The serialised JSON doesn't depend on the local name, so existing state files are unaffected. The variable is local, so nothing outside this method needs updating. Tests should already pin down that the newest leases survive the cap. If none do, a good one adds more than `MaximumPendingLeases` items and checks that the oldest are dropped.